Several methods in the body-scaling code are harder to read than they should be, and they should be tidied without any change in behaviour. They copy values into throwaway locals (joint anchors, the body, the rig, a solver multiplier) for no reason. Some names are vague, like a one-letter local helper. Others mislead: one is called "lean" but scales every angular drive and the break torque. One log line builds a fixed word through interpolation. Scaling results, joint handling and the exact log text must all stay the same.

Right now the stretch diagnostic and the worst-stretch helper both copy `j.anchor` and `j.connectedAnchor` into locals (`anchor`/`connA`, `aa`/`cc`) and use each copy only once or twice. One path turns the anchor into a world point through the joint's transform. The other uses the connected body's transform, or the raw connected anchor when there is no connected body. `ScaleArms` makes `body2` as an exact alias of its `body` parameter. The smoothing routine keeps a local `mult` that is always 2. It names the body `b2` and writes `{false}` into a log string. The anchor-reset routine calls the rig `rig2`. `HexaOwnedJoints` has a local function named `p`. The ragdoll joint scaler keeps `Mathf.Pow(r, 0f)` in a variable called `leanScale`.

None of these is a bug. They cost the reader time, though. The aliases make me look for a reason for the copy, and there is none. The `2` suffixes hint that some other `body`, `b` or `rig` is in scope when there isn't one. `leanScale` is the worst, because nothing in that loop is about leaning. It feeds `angularXDrive`, `angularYZDrive`, `slerpDrive` and `breakTorque`, and the comment above it already calls these the angular drives. So I'll rename it `angularScale`, and rename `p` to `Add` to say what it does.

I'll inline the aliases and not keep them under better names. Each one is a copy of a single read, and using `j.anchor`, `j.connectedAnchor` and `body` directly is the plainest form. The `mult` local becomes a literal 2 in both solver-iteration lines. That matches the `scaled ? 2 : 1` already in the log message, so the 2 now sits in plain sight in both places. I'm leaving the `Mathf.Pow(r, 0f)` expression as it is, even though it is always 1. It records the exponent choice the comment describes, and changing the value is not what this cleanup is for.

Edge cases. With the anchor locals gone, `j.anchor` and `j.connectedAnchor` are read from the joint at each use, not once. These look like interop properties (the code uses `.Pointer`), so each read is probably a native call. Nothing in between writes to the joint, so the values read the same and the computed stretch doesn't change. The `{false}` interpolation turns into `False` through `bool.ToString()`. Writing the literal `interpolate=False` keeps the log text exactly the same, capital letter included. For the renames, I still need to check that `b` in the smoothing method and `rig` in the reset method don't clash with other locals or parameters in those methods. The compiler will report any clash, and the reset method already has a `b` that is separate from its `rig`.

Nothing outside these methods should need to change. All the renamed things are locals or a local function, and `HexaOwnedJoints` keeps its signature and return value. The only external surface is the log output, and that stays the same.

For verification, the useful check is sameness. The stretch diagnostic line and the worst-stretch value should match the current build for the same pose. `ScaleArms` should pick up the same set of hands with no duplicates. Solver iterations should still double when scaled and be restored when not. The smoothing log line should be the same text character for character. The ragdoll scaler should still leave angular drives and break torque as they are while scaling linear drives and break force by `r`.